The splash screen form's event handler names don't match the events they handle, which makes the code misleading. The hover handlers on the Exit and Minimized labels are named as if they handled MouseEnter. The timer that closes the splash is wired to a handler named as a form click. The drag handlers still carry an old form name. Handler names should say what they handle, with no change in behaviour.

Right now the designer wires Exit.MouseHover to Exit_MouseEnter and Minimized.MouseHover to Minimized_MouseEnter. Those names suggest the silver highlight appears as soon as the cursor enters, when it only appears after a hover. MaxTimer.Tick, with its 1600 ms interval, goes to frmStart_Click. Its summary says "点击窗体", and its comment talks about a click path. The form's MouseDown and MouseMove go to frmStart_MouseDown and frmStart_MouseMove, but the form is SplashFrm. I want each name to match the event it serves. So the handlers become Exit_MouseHover, Minimized_MouseHover, MaxTimer_Tick, SplashFrm_MouseDown and SplashFrm_MouseMove. The timer handler's summary and comment should then describe closing on the tick, not a click.

I could instead rewire the labels to MouseEnter so the old names would be correct. That would change when the highlight shows up, and this is meant to be a rename only. The handler bodies stay as they are. MaxTimer_Tick still stops the timer before Close() so it can't tick on a closed form. The designer subscriptions have to be renamed at the same time, or the build breaks. Something else may reference these handlers, so a project-wide search for the old names is probably worth doing. A test should confirm the splash still closes on the timer and the labels still go silver on hover and white on leave.